When I move a rule or one of its replies up and then back down, the saved order numbers come out wrong. The order should return to what it was, and the database should hold clean order numbers: the replies of "x" as A1, B2 and the rules as x1, y2. Today a row can keep a stale number, so the order of rules and replies drifts.

The up and down handlers swap `order_no` between two rows of a DataView. There are four of them: two for `dataGridViewConfig` and two for `dataGridViewAutoReply`. Each handler begins an edit on `view[row1]` and on `view[row2]`, assigns the swapped values, and then calls `view[row1].EndEdit()` followed by `view[row2].EndEdit()`. The view is probably sorted by `order_no`. If so, committing row1's edit re-sorts the view, and the index `row2` then points to a different DataRowView, likely the row just committed. The second `EndEdit` then hits the wrong row, and the real second row keeps an open, uncommitted edit. Its new number never lands, so the two rows end up with duplicate or stale order numbers.

The smallest fix is to take the DataRowView for `row2` while both indexes are still valid, before any `EndEdit`, and call `EndEdit` on that saved reference. Getting `view[row1]` for its `EndEdit` is still fine, because nothing has been committed at that point. I'll apply the same change to all four handlers. The later code still selects `Rows[row2]` and, in the auto-reply case, calls `orderAutoReply()`; that probably still needs a look, but it is not the cause here. A test should move a reply up and down, and move a rule up and back down with updates. It should then assert the stored values, so that a pending edit or a duplicate number shows up as a failure.